The Lua export code for Wherigo actions is hard to read. Its locals have numbered, type-derived names such as luaIfStatement2, and it has redundant casts and inverted ternaries. Maintainers want the if/else-if export, and its sibling actions, to say what each value is, so the code can be reviewed and changed safely. The generated Lua output must stay exactly the same.

The if/else export takes the enabled branch actions. The first one becomes a LuaIfStatement, with its condition from GetLuaConditionExpression and its body filled by context.GetStatements. Each later IfElseBranchAction becomes another LuaIfStatement, which is appended to the first one's ElseIfs. The result is then added to context.Statements. The logic is fine. The trouble is the names: luaIfStatement and luaIfStatement2 hide which one is the outer if and which is an else-if. I'll rename them ifStatement and elseIfStatement and leave the structure alone. The empty-actions guard and the cast on actions.First() stay as they are.

The same cleanup applies to nearby actions. In the dialog export, the numbered table locals become messages, message, lastMessage and buttons. The misspelled CreateMesssagesTable is fixed, and any callers have to follow the rename. The redundant (bool) and (LuaExpression)null casts are dropped, although I should check that Fields.Add(null, …) still resolves to the intended overload. In the move-to export, the negated ternaries are flipped into positive form with their branches swapped. These are pure refactors. A test should compare the exported Lua for an if with several else-ifs, and for dialogs with and without buttons, before and after the cleanup, and find it byte-identical.